The settings mask has two faults. Whether the price-inquiry deadline is switched on is saved from the order-confirmation deadline checkbox, not from its own, so its enabled state cannot be set on its own. Discarding edits leaves edit mode with the mask still showing the edited values rather than the stored ones. The price-inquiry deadline should be saved exactly as entered, and discarding should end editing without saving and show the stored settings again.

In the save path, PreisanfrageBestätigungsFrist is built with IntBoolToInt from tbPreisanfragefrist.Value and cbBestellbestätigungsfrist.Checked. Every other deadline pairs its own text box with its own checkbox, so this is a copy-paste slip. The fix is to pass cbPreisanfragefrist.Checked. Nothing else in that block needs changing. A test should set the two checkboxes to opposite states, save, reload, and check that each deadline keeps its own on/off state.

Verwerfen calls einrichtung.Reject(), then BearbeitenVerlassen(true), then Reload(). The controls are never refilled, so after a discard they still show whatever was typed. I am also not sure what the true argument to BearbeitenVerlassen triggers; it may save or prompt, which a discard must not do. I will call Editiermodus(false) directly instead. I am extending that override so that leaving edit mode calls einrichtung.LeaveEditmode() and releases the lock, guarded against a null einrichtung. The order is Reject, then leave edit mode, then Reload, then MaskenLaden, so the controls show the freshly read values. One side effect: MaskenLaden writes the "kg" default into GewichtseinheitID when it is 0, so the object can differ in memory from what is stored. That seems acceptable. A test should edit several fields, discard, and confirm that the controls match the stored settings and that edit mode is off.